The attachment list on the project screen is called through an overloaded method named `A`. It both clears the attached paths and adds new ones, so a reader cannot tell which one a call does. Callers should read plainly as clearing or adding paths, with no change in behaviour.

Today the resume flow calls `this.reponse.Pieces.A()` with no arguments to drop old attachments before applying the resumed ones. It then calls `A(...)` again with the resumed paths, each wrapped as a `() => piece` delegate. The cancel branch also calls `A()` right after `this.reponse.Clear()`. The only thing that tells the two meanings apart is the argument count, and the comment has to explain it. I'm renaming the member on the attachment list to `ClearPaths` and `AddPaths`, so each call site says what it does. The logic stays as it is: clear first, add only when `resumed.Item2.Count > 0`, and keep the delegate wrapping.

Other files use the same API. The file-dialog handler passes `dialogue.FileNames` mapped through `CreateTextSource`, so it becomes `AddPaths` as well. The same pass renames `IconButton.IconKind` to `IconButton.Glyph`. The build is the check here. Any leftover `A(` call on `Pieces` fails to compile. A UI test of resume-then-cancel should still show an empty attachment list.